This DrivePack form still imports CrownDSP.Devices, a namespace it apparently no longer relies on now that the module's forms and node base live in DrivePack itself. The stale reference and mixed type spelling should be tidied so the file stays consistent with the rest of the project.

The file opens with a using for CrownDSP.Devices next to PelmeFen and the TELTANEX.VALRIBEX namespaces. The new DrivePack files, such as DrivePackBase, DPBasicForm and DPSpkrProcForm, pull in only System, TELTANEX.VALRIBEX, CyriTix and PelmeFen, so this form's import probably now only ties it to the old device layer. I intend to drop it, but first I need to confirm nothing here still resolves a type through that namespace. If something does, the build will break, so compiling is the real check. I am not reaching for a fully qualified name instead, because the goal is to lose the dependency.

While I am in the file, teltaNexFiltersGraph_OnSelectionChanged declares its sender as Object. The rest of the code uses the C# keyword, so I will change it to object. That is purely cosmetic and does not change the event wiring, because the signature stays the same. No behaviour changes, so the test is simply that the project builds and the graph's selection handler still fires.